The private helper that builds the SQL for fetching a terminal by id is named with a "Query" suffix. Its name should say it returns SQL text, matching the "sql" variable it feeds. The doc comment on GetTerminalById should name the helper correctly.

The private helper GetTerminalByIdQuery builds a StringBuilder that starts with a SELECT of TE_TERMINAL_ID and returns the SQL string. GetTerminalById stores that result in a local named sql and reads the returned columns by position. Its summary comment warns that the column order must follow the helper, and it names the helper explicitly. "Query" is unclear here, because the method only builds text and runs nothing. I am renaming it so the suffix says it returns SQL. Other ...Sql helpers in the file probably already use that convention, though I still need to check.

The helper is private, so nothing outside this class can call it. The call site in GetTerminalById and the name in the doc comment are the only references I need to update. If I missed the comment, it would point to a method that no longer exists, and that comment is what keeps the positional column reads correct. Behaviour stays the same. The existing tests for GetTerminalById still need to pass, returning null for an unknown id and the same data as before for a known one.